The DataLogger source has collected dead and needlessly wordy code, and the compiler and analyzers flag it with warnings. Examples include locals that are assigned but never read, an array of converter names that is built and then discarded, a ternary that returns true or false from a bool condition, redundant casts from uint to float, and temporaries kept only to pass a value straight on. Remove or simplify these across the project so the warnings go away and the code is easier to read. Nothing a user can see should change: the same dialogs, messages, scaling and exports as now.

The main form class holds several values that nothing reads. ExportAsCsv copies scale.Min and scale.Max into minVal and maxVal, but the overlap check reads scale.Min and scale.Max directly. GoToTimeX fetches the XTimeUnits factor and never uses it. Further down, after the scale is clamped to the file's StartTime and StopTime, two MAX_TRACES-sized arrays, origYMins and origYMaxs, are allocated and dropped before setDataBounds. When the CG number is invalid, a converters array of names with CG digits is built from convTypeList, yet SelectConverterTypeForm gets getSupportedConverterTypes() instead, so that loop does nothing useful. Because all of these are reads, allocations or string building with no side effects, I can delete them without any change in behaviour.

Other spots are simply wordy. The unsupported-converter message stores getSupportedConverterTypes() in a local just to iterate over it, so I can iterate over the call directly. curve.IsY2Axis = (i >= 2) ? true : false becomes the plain comparison. In the settings loader, unitListsCount and converterTypeCount are used once each, so I can use ChildNodes.Count inline. I keep the comment about whitespace and comment nodes, since it still describes the condition. The LineWidth and SymbolSize assignments cast UInt32.Parse results to float, and that conversion is already implicit, so the casts can go. In the real-time resume path, the dequeue loop keeps a temporary and then sets it to null, which gains nothing. I can pass Dequeue() straight to AddRtDataSector.

I am choosing to delete code, not to suppress the warnings, because the dead values look as if they matter and would mislead the next reader. One thing I still want to confirm is that getSupportedConverterTypes() has no side effects that the old converters loop was standing in for. The old loop only wrote to a local, so dropping it is fine either way. The other files in the project need the same kind of sweep, but I will only touch things that are truly unused or redundant.

No behaviour change is meant, so tests should pin down that behaviour stays the same. The unsupported-converter warning should still list every supported type on its own tab-indented line. CSV export should still be refused when the view falls outside the file's time range or no file is loaded. Curves for traces 2 and 3 should still land on the Y2 axes. Loading settings should still read line width and symbol size as the same float values.